The W2 auto-filer's upload, cancel and status-poll calls each force the shared submission service into one specific SOAP client class before using it. Because of that, the screen only works with that exact client. Any other implementation behind the shared service, such as a wrapper or a test double, would fail at runtime in the middle of a filing. The W2 filer, and the CA SUTA filer that uses the same pattern, should use the shared service as it is exposed. Upload, cancel and status behaviour must stay exactly as it is today.

Today each of the three service calls casts GSSubmitterUtils.GSService to GSSecureServiceSoapClient: UploadSubmission when sending the return, CancelSubsmission from the cancel button, and GetSubStatus on each status tick. The cast ties every call site to the generated client class. If anything other than that class sits behind GSService, the calls throw an invalid-cast exception instead of reaching the service. The CA SUTA filer adds further noise to the same calls: a (bool) cast on the cancel result and Convert.ToString around the status result.

I will drop the casts and call the methods directly on GSSubmitterUtils.GSService. I still need to check that the declared type of GSService in GSSubmitterUtils exposes UploadSubmission, CancelSubsmission (the misspelling has to match) and GetSubStatus with the same signatures and return types. Without that, this code will not compile, and the service holder probably needs its declared type adjusted along with the callers. The alternative is to keep the casts and only change the holder. That leaves the same class knowledge repeated at every call site, and the failure would only show up at runtime, so I am not taking that route.

The behaviour around these calls has to stay the same. The upload result is still written to both ws.FilingInfo.EFileID and submissionInfo.EFileID. A false result from cancel still leaves the button disabled and picks its message based on panCompleted.Visible. GetSubStatus keeps its out-message-first parameter order, and a null or unrecognised status still means the submission is pending. Tests should put a fake service behind GSService and check three things: the upload stores the ID in both places, a refused cancel shows the matching message, and an exact-match status string ends polling while null keeps it going.